The home screen tests check too little. After a first launch, nothing confirms that exactly one map background is visible while the other three stay hidden. During the short wait after Home_Loading, nothing confirms that the loading overlay, its "Loading" text and the progress fill actually appear before the scene switches. Regressions in either could slip through unnoticed.

Right now the first-play test only checks the FristPlay pref and whether the Difficult and Start_Btn objects exist. It says nothing about the map sprites held in m_Man on the Home object's _Home_MapMve. I want to assert that exactly one of those SpriteRenderers has alpha 1 and three have alpha 0. Counting with Array.FindAll doesn't tie the test to which map is shown, only to the visible/hidden split. Comparing alpha exactly with 1f and 0f should work if the script sets those values directly, though that probably needs a look.

In the loading test, the code calls Home_Loading on a fresh lookup, waits 0.5 seconds and only checks that the scene is still "Home". I'll keep the _Home_MapMve reference in a variable so I can inspect it during the loading window. While the scene is still "Home", I'll check that Loading_Obj is active, Loading_Text starts with "Loading", and Loading_img.fillAmount is above 0.1. I'm nudging the wait to 0.52 so the fill has clearly advanced past that threshold. The following one-second wait and the check for scene "01" stay the same.